Watch handling in the debugger pipe code is cluttered with casts that pass through `int` on the way between enums and raw `uint`/`byte` values. Examples are `(WatchType)(int)dw1` and `(byte)(int)DebuggerCommands.Watches`. The extra hops make the command dispatch and the watch serializer harder to read and suggest a conversion matters when it probably doesn't. They should be simplified. Behaviour and the bytes on the pipe must not change.

In the receive switch, the `AddWatch`, `ClearWatch`, `LockList` and `UnlockList` cases all turn `dw1`, which is probably the incoming `uint`, into a `WatchType`. Each goes through `int` first. `SendWatches` does the same in the other direction: it writes the command id and each watch's `_type` as `(byte)(int)...`. C# already allows an explicit cast straight from an integral type to an enum, and from an enum to `byte`. The middle hop adds nothing. In an unchecked context the bit pattern that reaches `WatchType` or the byte written is the same either way. If `WatchType` is int-backed, the direct cast still converts to the underlying type as before. I will cast directly in all these places. I am leaving `(int)dw2` alone, because `AddWatch` takes an `int` parent index there.

This is purely cosmetic, so the main risk is a silent change in what goes on the wire. A test should drive `SendWatches` with a few watches of different types. It should check that the first byte equals the `Watches` command value and that each type byte matches `_type`. It should also check that `AddWatch` and `ClearWatch` commands carrying each `WatchType` value still reach `_watches` with the same type. The sibling cleanups elsewhere, such as the removed temporaries and redundant casts, follow the same idea and need no extra coordination.